ListProformaInvoice and the save method in the proforma invoice controller keep their SQL parameter array and data reader in instance fields. When two calls overlap on the same shared instance, one call can overwrite the other's parameters. The finally block in ListProformaInvoice can also close a reader left behind by an earlier call. If ExecuteReader fails on the first call, that finally block fails too, because the reader was never set. Each call should work only with its own parameters and reader, and a failed query should report its original error rather than a secondary one from cleanup.

Right now ListProformaInvoice assigns a new parameter array to the objSqlParameter instance field and reads results through the dr instance field. Its finally block calls dr.Close() and dr.Dispose() with no check. The save method further down assigns the same objSqlParameter field. The class holds a static ProformaInvoiceFacade, and the controller is probably shared across requests. So two overlapping calls can replace each other's array between filling the parameters and executing. Also, if ExecuteReader throws, dr still holds whatever an earlier call left there, which may already be closed, or it is null on the first call. Then the finally block either closes someone else's reader or throws a NullReferenceException that hides the real SQL error.

The simplest fix is to make both values locals. In ListProformaInvoice I declare dr as a local initialised to null before the try, so the finally block can see it. I turn objSqlParameter into a local in both ListProformaInvoice and the save method. The finally block closes and disposes dr only when it is not null. I could have added locking around the fields, but that would serialise every query for no benefit, because nothing needs to share this state. Wrapping the reader in a using block is another option, but the null-guarded finally keeps the existing structure and index-based parameter setup intact. I leave the two fields declared so nothing else breaks, and I update their doc comments to say these methods no longer use them. Other methods in the class should still be checked for the same pattern.

A test should pin down two things. First, when ExecuteReader throws, the original exception propagates rather than a NullReferenceException. Second, concurrent calls with different filters each get results that match their own inputs.